The network timeout test shortens the global Message.DefaultTimeout while it runs, then puts it back. It therefore checks a shortened wait rather than the one players actually get. The test should show the "TimeOut" popup appearing under the real default timeout, without changing shared message settings.

Right now the test saves Message.DefaultTimeout, sets it to 3000 to keep the run short, and restores it in the finally block. It stops the real server and starts a TcpListener on the same port that accepts connections and never answers. It clicks "main_background/task", waits for "Loading...", and then runs until a "TimeOut(Clone)" object exists. Overriding a static value means the test covers a setting nobody ships with. If the restore ever fails, other tests that send messages could see the shortened timeout.

I am dropping the saved value, the override and the restore together, so the test relies on the default as it stands. The try/finally still stops the silent listener and the server. The assertions stay the same. The test should still prove that a server that never replies leads to the timeout popup. The trade-off is a longer run, since it now waits for the full default timeout. I should still check whether StartTests.RunUntil has its own limit that is shorter than that default, or the test could give up before the popup appears.